When a race starts, the player spawns at a different height from the checkpoints and the tutorial panel, so it floats above or sinks into the ground at the start cell. The player should start on the terrain surface of the start cell, at the same height the checkpoints stand on.

In GameMgr, the player's spawn height is the value from mgr.GetHeight times 100. This happens in both places: the course start, where it uses sData.pos[0], and the tutorial setup, where it uses cell (0,0). The comment there already says the problem. Checkpoints and the tutorial panel scale the same height by 128, so the player is the one out of step. The simplest fix is to use 128 in both player placements. Changing the other objects instead would move checkpoints that already sit correctly. A shared constant might be tidier, but the other scale sites would need a look first, so I keep the change small.

The test should start a race and check that the player's y minus the terrain's sampled height at that point falls between 0 and 1. That pins the player to the ground the checkpoints stand on.